The USB data path drops or mishandles sweep data in three ways. A single sweep never tells the device to stop after its last point, so the device keeps running. When a measurement record is split across two driver blocks it is not joined correctly. In repeat mode, a block that holds the end of one sweep and the start of the next loses the next sweep. Single-measurement reads should also hand back whole records. I want every record delivered intact across block boundaries, each single sweep stopped at its end, and repeat sweeps to keep going.

Today GetRawData refills DataBuffer only when fewer bytes than one YodaMeasurementData record remain. The leftover bytes are copied into a temporary record through a byte pointer, and then a fresh block replaces DataBuffer. numCount is written only on a refill and counts whole records in the new block alone. The partial record from the old block is never put in front of the new data, so a record split across two reads comes out wrong. Leftover records that open the next sweep in repeat mode are skipped the same way. Separately, the single-sweep branch in USBManager clears doSingleSweep but never calls StopSweep, so the device is never sent Abort.

My fix makes GetRawData take the driver's next block on every call. It first saves the ByteCounter leftover bytes into a byte array, then builds the buffer as those bytes followed by the new block. numCount becomes the number of whole records now buffered, leftover included. I prefer this to keeping the "refill only when short" test and patching the joining step, because the repeat-sweep case needs records past the end of one sweep carried forward in any case. A single rule covers both situations. If the read fails, the buffer and numCount should stay as they were. In both USB interface variants the single-sweep branch also calls StopSweep. The doc comment in the Vesuvius variant that describes the end-of-sweep difference has to be updated to match.

While I am in here, I also change SerializeQData and DeserializeQData so that a caught exception returns false instead of true. Callers can then tell when no Q-data exists. The Q-data test checks false before valid data is loaded and true afterwards.

The tests should check that a single sweep produces one trace and that the last command sent to the device is Abort. With MaxTransfer set to 100 and 25 points, the second trace must start at index 1 and its joined point must hold 300/65535. With repeat sweeps set to 2, the queue must reach three traces, and the third must start at index 0 with 21 points. The second of two GetSingleMeasurement calls must return point 1 with direction 3.